In RaidEvilCtrl's damage-handling path, the local holding the boss data is named evilData2 even though no other evilData local is used nearby. The name makes readers hunt for a first one. Rename it to a clearer name, with no change in behaviour.

In the armor-piercing branch, the code fetches the current boss record with getEvilData() into a local called evilData2. It then subtracts damage minus armor from nowHp and shows the raid damage number. The trailing 2 hints that an earlier evilData exists in the same scope. It probably does not, so the name just costs attention when reading the hp arithmetic and the life-steal logic that follows. I am renaming it to evilData. Before that I need to check the rest of the enclosing method to be sure no other local or parameter named evilData is already in scope, because that would be a compile error.

This is purely cosmetic. The ObscuredInt cast, the damage minus (int)armor expression and the RaidShow call stay exactly as they are. If any later lines in the same block refer to evilData2, they need the same rename. A quick check that boss hp drops by the same amount per hit as before is all the testing this needs.